The scratchpad-icon setup for the S corporation pass-through income tax worksheet fields (gross receipts tax, pass investment, direct expenses, taxable income) casts each text box explicitly to the Infragistics masked-edit type before passing it in. The casts are redundant noise and make the code harder to read. I want the same calls without the casts, and the behaviour should stay exactly as it is.

Right now each call to NorsaVo.TalviRel.BraneNo.changeApprIfScracthPad for the "ar_scorp_pass_inc_tax" fields passes "ar", the section name, a field key such as "whsht_gross_recep_tax", "1001", and then the control wrapped in an explicit cast to Infragistics.Win.UltraWinMaskedEdit.UltraMaskedEdit. The fields txtWhshtGrossRecepTax, txtWhshtPassInvestment, txtWhshtDirExpenses and txtWhshtTaxableInc are probably declared as UltraMaskedEdit already, or as a type that converts to whatever the method's parameter is, so the cast does nothing. The plan is to pass the controls directly. This only compiles if the field types fit changeApprIfScracthPad's parameter, so I still need to check the declarations and the method signature before dropping the casts.

I'm making the same kind of cleanup in the override click handler in another file. There the tag read goes through an extra Infragistics.Shared.SubObjectBase cast on ButtonsRight[0]. Since Tag is reachable on the button itself, that cast can go too. The "#"-split tag parsing stays the same. Runtime behaviour should be identical, so a test only needs to confirm that the four fields still show the scratchpad appearance when the worksheet has scratchpad data, and that the override dialog still gets the same form, section, value, amd and doc values.